Today a crane move whose end pose loads the crane beyond its load chart is refused outright: the executor returns the overload text as a failure and nothing in the document moves. The result is that an operator in crane mode cannot drag a jib out past the chart to see where the load would end up. The wanted behaviour is that such a move is still made, while the overload is clearly reported. The crane page's status should keep showing the overload description for the move that was made. This lets planners explore out-of-chart positions without being blocked.

Right now CraneMoveExecutor, once it has a plan with motion, checks plan.PrimaryOverload and then plan.PartnerOverload. If either is set, it returns (false, overload.Describe()) before ExecuteMotions runs, so the document never changes. The existing test CraneMoveBeyondTheLoadChartIsRefused depends on this. It swings crane 1 by 10°, applies a LuffingDeltaDeg of -60 through the operations service, and asserts failure, an "OVERLOAD" message and an unchanged luffing angle. The need is the reverse. An overloaded end pose should be reported, not treated as a veto.

The smallest faithful fix is to drop that early return, so overloaded plans go through ExecuteMotions like any other. I won't add a flag to choose between refusing and allowing. The overload information already flows separately: the crane viewport state carries ActiveCraneOverload and PartnerOverload. The view model's OnCraneViewportStateChanged already prefers those over e.Message when it sets StatusText. The reporting channel exists, and only the veto has to go. Its comment should say "previewed or made move" instead of "refused". The operations path loses its overload message in the return tuple once the executor no longer returns it, so any callers that relied on Apply failing with "OVERLOAD" probably need a look.

I'll rewrite the test to go through the interactive path, because that is where the status is shown. I enable crane mode on crane 1 via ICraneViewportInteractionService and collect every non-null ActiveCraneOverload from StateChanged. In the Top view I convert world points to client pixels, press the mouse on the current sheave point and move out along the horizontal radial from SwingBasePoint to 40000 mm. Then I release and disable crane mode. A drag that far should clamp luffing at the crane's lowest angle, which puts the load at 31.5 m, past the chart's last radius.

The test should check three things: at least one overload was raised, the last one's Describe() contains "OVERLOAD", and the crane's CurrentLuffingDeg equals MinLuffingDeg within 3 decimals. That last check proves the move was actually made and not rolled back. The earlier swing assertions stay as they are. Pixel rounding is a minor edge, but since the drag target is well beyond the lowest-angle reach, clamping makes it harmless.